The quiz controller's five server endpoint addresses are private and hard-coded, so a scene or setup code cannot point the quiz at a different server. The addresses should be settable from outside the component, and the current values should stay as defaults.

Right now s_controlador_qna keeps URL_GET_QUIZ, URL_GET_QUIZ_SCORE_VARIABLES, URL_SET_SCORE, URL_SET_USERNAME and URL_GET_SCORES as private string fields with fixed addresses. That means the scene setup code cannot assign them. I want that code to build each URL from a shared host value, the same way it already sets other public fields on the controller such as quiz_size, base_time_points and quiz_name. The simplest fix is to make these fields public and keep their initializers. Unity serializes public fields, so an inspector or scene can override them, and when nothing is assigned the current addresses still apply. I considered adding a setter method or a single base-URL field. I'm not doing that: it would need more changes inside the controller, and it would stop each endpoint from being overridden on its own. Making the fields public matches how the rest of the class exposes its settings.

One edge case is serialization. If an existing scene has a serialized value for a field, that value takes precedence over the initializer once the field is public. So I should probably check any saved scene data for stale values. The code that builds the request URLs inside the controller probably doesn't need changes, but I should confirm it reads these fields and doesn't keep its own copies of the addresses. A test should set each of the five fields to a custom host, then check that the quiz fetch and the score/user calls go to those addresses. It should also check that the defaults still apply when nothing is assigned.